The booking-date screen can hang. With no connection, or when no day up to the last bookable date has free slots, the search for the next three available days never ends and the loading indicator stays on. Server error responses are read as if they were valid, so they are never retried. The busy overlay stays up behind the "date after last available" alert. When the screen has no services or is missing its parameters, it goes back but keeps running its setup. The screen should always finish, retry real failures, and leave cleanly.

The day-suggestion routine starts at DateTime.Today and walks forward one day at a time in a for loop with no condition. It asks ContaDisponibilita for each day and stops only after three days with availability have been added. If fewer than three such days exist, or every lookup fails, the loop never exits. The last-available date is already read from LeggiInformazioniMancanti.LeggiDataUltimaDisponibilita, but only after the loop, to build the UltimaDisponibilita text. I will read it before the loop and make the loop condition giornoRiferimento <= dataUltimaDisponibilita.Date. That bounds the search to the same window the user is told they can book. I also want a break when NetworkCheck.IsInternet() reports no connection, so an offline device does not grind through every remaining day.

The retry path has a second problem. LeggiDateDisponibili wraps LeggiDateDisponibili2 in a Polly policy that handles WebException, HttpRequestException and TimeoutException with exponential backoff. LeggiDateDisponibili2 catches its own errors, though, and returns an empty string, so the policy never sees an exception. It also reads the body of any response without checking the status, so a server error page is passed on as if it were data. I will call EnsureSuccessStatusCode right after PostAsync so non-success responses become HttpRequestException. In the error branch I will rethrow only those three transient types, after the existing analytics event and vibration. Other failures still return "". Filtering on the same three types keeps the rethrow matched to what the policy handles, so nothing else gets thrown out to callers by surprise.

Once the policy is really exercised, it can run out of attempts and rethrow. To stop that reaching ContaDisponibilita and the suggestion loop, I will catch it in LeggiDateDisponibili and return "". Callers then keep the same contract they have today, an empty string on failure. Wrapping the policy is simpler than adding a fallback policy, and it keeps the existing retry setup unchanged.

Two UI issues are separate. In the branch where the chosen date is past the last available one, the alert appears while the busy state is probably still shown. I will call Hide() before DisplayAlert. In the navigation setup, when ElencoPrestazioni is empty or the expected parameter is missing, the code calls _navigationService.GoBackAsync() and then falls through. It reads ID_ClienteCheStaPrenotando and whatever follows on a page that is leaving. I will add Hide() and a return in both branches. GoBackAsync stays not awaited, as it is now.

Edge cases need care. If LeggiDataUltimaDisponibilita fails and returns a date earlier than today, the loop now runs zero times and the list holds only the "Scegli un'altra data" entry. That seems acceptable, but the method's fallback value still needs a look. Retrying now delays the first failure by up to five backoff intervals, so the loading indicator lasts longer on a flaky network before the empty result comes back. The analytics KO event and the vibration will also fire on each failed attempt rather than once.

Tests should pin down four things. The suggestion loop must end when no day has availability up to the last date, and when the network is off. A 5xx response must be retried and then give "". A non-transient exception must return "" without retrying. Navigating in with no services must hide the overlay and not read ID_ClienteCheStaPrenotando.